When a sent mail is matched back to its pending entry, the entry stays in the pending-send collection. A later mail in the same thread with the same subject can match it again. That mail then runs the callback a second time and is saved and categorised as if it were the first. Also, when a wrapped Outlook window closes, its task pane, its shell view model tracking and its invalidate handler are left behind. Each sent mail should be handled once, and closing a window should leave nothing registered.

On the sent-items path, the handler looks up MailInSending by ThreadID and Subject, takes only the Value, and passes it to ManageSentMail. The doc comment on ManageSentMail says this path does not remove the entry, and nothing else on this path removes it either. A second sent mail with the same thread and subject therefore finds the same entry and runs its callback again. My fix is to keep the whole key/value pair and remove the entry by its key before awaiting ManageSentMail, the same way the other path does. An alternative is to remove inside ManageSentMail, but the caller is the one holding the key. Removing first also stops a re-entrant ItemAdd during the await from matching the entry. FirstOrDefault on a dictionary gives a default pair when nothing matches, so I test sent.Value for null before removing. I also update the doc comment to say the caller removes the entry.

In WrappedWindow_Close I unhook the handler for Close but not for InvalidateControl. I also leave the window's task pane in CustomTaskPanes and never untrack the view model. So I add an UntrackShellViewModel call next to CheckToken, remove oe.TaskPane, and unsubscribe InvalidateControl. UntrackShellViewModel still needs a look to confirm it exists and accepts that view model. A test should send two mails in one thread with the same subject and check the callback runs exactly once. A second test should close a window and check the pane and handlers are gone.